"Select all" on a point cloud at real survey coordinates sometimes misses the points on the cloud's outer edges. Its zone should cover the whole extent exactly, so that every point counts as selected once the filter is cleared, including those lying on the boundary.

The select-all code builds a ZonePolygon from the corners of B's X/Y extent at height 0, but it casts each of B.Min and B.Max to float first. Survey coordinates are large, and a float keeps only about seven significant digits, so the corner can round to a value inside the true extent. The points on the outer rows and columns then fall just outside the zone and are not counted. With whole-metre grids the rounding happens to land exactly on the edges, which is probably why this went unnoticed.

The fix is to pass the doubles straight to the Point3D constructor. This assumes Point3D has a double overload, which I still need to confirm. The test should use a grid offset by fractional steps (X0 + 0.3 + 0.5·(i % 10)) so that a float cast would pull the edges inward. It should then assert that every point is selected after the filter is cleared.